Some locals in the teaching view model have names that say nothing. In the Price setter, the incoming value is called `num` and there is a throwaway `num3` holding zero. In the command that opens the video player, the player's view model is called `vm2`. This makes the price-to-"BuyNow" logic and the player launch harder to read and review. I want these locals renamed to say what they hold, and the pointless temporary removed. Behaviour must not change.

The Price setter copies the backing field into `price` and the incoming value into `num`. It compares the two by value and by HasValue, and only acts when they differ. When the new value has a value, it reassigns `num` and compares it against `num3`, a local set to 0f. If the price is greater than zero and the video is not paid, it sets EnterCourseCommand.Description to "BuyNow". The names hide the intent. `num` is really the new price, and `num3` is just the literal zero. Further down, the player view model is built and stored as `vm2`. The handler for OnIfFinishedWatchingChanged is attached to it, and it is passed to ShowPageAsync.

I plan to rename `num` to `newPrice` and `vm2` to `videoPlayerViewModel`. I will also compare against 0f inline and drop `num3`. The existing comments explain the intent better than the code does now, so names that match them help. I could also simplify the nullable comparison to `price != value`, or remove the redundant reassignment of the new price inside the HasValue branch. I won't do either here. The goal is a rename-only change that is easy to confirm as equivalent. The existing comment says null, zero and negative prices leave the label alone. That behaviour stays the same, because the `> 0f` check and the `& HasValue` guard are kept exactly. Since both are locals, nothing outside the method should need edits.

Tests should pin down that setting a positive price on an unpaid item switches the description to "BuyNow". They should also check that zero, negative or null prices, or a paid item, leave it unchanged. Another check is that setting the same price twice does nothing. Finally, the player page should receive the view model with the watched-state handler attached.